The password-recovery view model still calls the cloud-pass helper under its old KIS name. The rest of the server app now addresses that helper under the DRAVEZA name. The send-code and reset-password paths should use the same helper as the rest of the app, so this screen keeps building and stays consistent with it.

In this view model, the SMS code request passes Type "2" and From "1" to KISCloudPassOPT.SendVerCode. Only a result of 1 counts as success there. The reset step then calls KISCloudPassOPT.RetrievePassByPhone with the phone, captcha and password. The other view models and the main server class are moving to DRAVEZACloudPassOPT for the same operations: SendVerCode, RegisterCloudPass, GetKingdeePassToken and CreateUserOrgs. So this file has to follow, or it will probably be left pointing at a name that no longer exists.

I keep this to a pure rename at both call sites. I leave the parameter dictionaries, the out variables, the check that Res equals 1, the boolean branch on RetrievePassByPhone and the logging untouched. That way the behaviour is unchanged. Some method names still carry KIS, such as IsKISCloudSerOk, but none are called here, so I leave them alone. A build check plus a quick run through both recovery steps should confirm the call sites resolve and the result codes are read as before.